Several views build their styles in C# and give colours that should follow the light/dark app theme by constructing MAUI's `AppThemeBinding` directly. That type is probably not publicly constructible from application code, so these views fail to build or cannot be relied on. The time input overlay's button styles (normal, disabled and pressed text and background colours) are one example. The same pattern appears in many other views. Every code-built style should keep its per-theme colours, switching correctly at runtime, through a supported public route that builds cleanly everywhere.

Right now the button style in `TimeInputOverlayView` sets `Button.TextColorProperty` and `VisualElement.BackgroundColorProperty` for the base style and for the disabled and pressed visual states. Each value is a `new AppThemeBinding { Light = ..., Dark = ... }` object initializer, with colours pulled from `Resources` by key, such as "Black"/"White", "Gray100"/"Gray600" and "Ripple" for both themes when pressed. The same direct construction appears in many other views: activity indicator colours, label text colours, border strokes, swipe item backgrounds and box view colours. As far as I can tell, `AppThemeBinding` is internal to the framework. The public way to express the same thing is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the markup extension XAML uses, which hands back a binding when asked for its value.

I will route every one of these through a single small helper, `AppThemeBindings.Create`, which takes a populated `AppThemeBindingExtension` and returns the value to put on the `Setter`. I prefer that to calling `ProvideValue` inline at each site. The extension needs a service provider argument, and I would rather work out once what to pass and how to cast the result than repeat it in twenty-one places. Keeping the object-initializer shape with `Light` and `Dark` also makes each call site a near-mechanical rewrite. Reviewers can then see that the colour pairs are untouched. The comments stay as they are: the one saying dark background matches disabled dark background, and the one on the pressed "Ripple" colour.

A few details need care. The extension's `Light` and `Dark` are probably typed as `object`, so the sites that pass uncast `Resources["Primary"]` still compile, while the sites that cast to `Color` keep their casts. The pressed background uses the same colour for both themes. I will still give it a theme binding rather than a plain colour, so it behaves like its sibling setters. Resource lookups still happen when the style is built, so the keys must already exist at that point. `MultiTextItemsDialog` already notes this. I also need to check that the helper copes if `ProvideValue` dislikes a null service provider. Beyond the views named here, other files with the same pattern have to move as well, and the helper itself needs a home in the shared project.

A test should pin down that a button using the time input style shows the light colours under the light theme and the dark colours under the dark theme. It should also check that the colour changes when the app theme flips at runtime. The disabled and pressed states need the same check. A build of the whole project is the basic check that no direct `AppThemeBinding` construction remains.